After sending invoices to Guardata from the issued invoices' list, the one already cancelled at the SAT is correctly marked as cancelled in Guardata. Running "Verificar estatus SAT" on the list afterwards must keep that mark. It should still report the cancelled invoice without undoing the record of what Guardata holds. The F67 test should cover this step too.

Today SetEstatusDeComprobanteRespectoAGuardata writes IsCancelledInGuardata on the header table on every call that gets past its opening checks, setting it to 1 or 0 from the given info. The send to Guardata passes info that carries the mark. Other callers, probably the SAT status check reached from "Verificar estatus SAT", pass info without it, and those calls write 0 over the mark the send set. The flag should record what has happened in Guardata, so only a send should set it, and nothing should clear it. I will change the update so it runs only when Info.IsCancelledInGuardata is true and always writes 1. The cancellation status update through UpdateStatusComprobante stays as it is. I prefer this to making every caller carry the current flag, because that would spread the same knowledge across each status path. The doc comment needs to say the mark comes only with the send and that no other step erases it.

For the test, the F67 case in CLS_Interface2GuardataTests already sends two checked invoices and asserts the mark on each. I will add a second OnChecked pass that clicks "Verificar estatus SAT" and expects a single message containing "Comprobantes Cancelados: 1". The existing assertions then run after that verification, so they check that Invoices(0) is still IsCancelledInGuardata and Invoices(1) is not.